In the results colouring code, the variables holding the largest absolute value of the colour range are named as if they were tolerances (`tol`, `tolScale`), while the real tolerance is `eps`/`epsScale`. This is misleading. Rename them so the constant-range check is easy to read, with no change in behaviour.

Two places in this file decide whether the colour range is effectively constant. One works on the mesh preview's min/max values, and the legend code does the same with `visualMin`/`visualMax`. Both take the larger absolute value of the two ends and call it `tol` or `tolScale`. They then derive `eps` from it: 1e-6 when that value is below 1e-6, otherwise one percent of it. Finally they compare the range against `eps`. The value named as a tolerance is really a magnitude, and the actual tolerance is `eps`. Anyone reading the check could mistake which one is the threshold.

I'm renaming them to `absMax` and `absMaxScale`, which says what they hold. I'm keeping the existing structure rather than pulling it into a shared helper. The helper would be a bigger move than a naming fix calls for. The formulas, the 1e-6 floor and the 0.01 factor stay exactly as they are, so the result of `isConstant` cannot change. No test needs to change. An existing check that a near-constant range and a tiny range both count as constant should still pass.